The Licat weight for a loan commitment depends on its original maturity: 20% when it is one year or less, 50% when it is over one year. It should run from the loan's first issue date when the asset row gives one, and otherwise from the valuation date. It should never be negative. That way commitments already under way are not classed as short-dated. The worksheet should also be able to say which start date was used.

The weight logic needs a single original-maturity figure, and the doc comment on the weight key already says it runs from the start of the loan when the issue date is on the row. So I want one place that computes it. It takes FirstIssueDate's date part when present, else run.ValuationDate.Date. It subtracts that from MaturityDate(run, asset), divides the days by 365.25 and clamps at zero with Math.Max. The clamp covers a maturity before the start date, such as a bad row or an issue date after maturity. It returns a tuple carrying whether the issue date was used, so the row text can say which basis applied.

The weight-key code probably needs to call this helper instead of any inline residual calculation. That still needs a look. Tests should pin down several cases. A loan issued two years ago with six months remaining should get 50%. A loan without an issue date should fall back to the valuation date. A loan at exactly one year should land on the 20% side, provided the caller compares with at most one. An inverted date pair should give zero.